The eccentric-tension check for steel-plate-bonded columns (check 207, "粘钢板偏拉柱复核") gets the compression depth x wrong whenever a top plate is present. The top plate's contribution uses the reinforcing-bar strength instead of the plate strength. As a result, Nu and the pass/fail verdict for plated sections can be wrong. The top plate should be rated at the plate design strength.

When check 207 solves for x, the constant term DY2 includes the top-plate area OL as FSD * OL * (EB + IAT). FSD is the bar design strength. That term is the top plate's force, the F'sp×Apt that the printed Nu formula already uses, so it should be FSP. The same mistake appears in both places DY2 is built: the cubic for the first solve, and the quadratic used after σpb is capped at Fsp. I fix both so the first solve and the re-solve stay consistent. Fixing only the re-solve would leave the initial σpb estimate wrong.

With the defaults, the re-solved x moves from −173.3 mm to −105.6 mm. That is still below 2at, so the concrete term drops and Nu stays at 165 kN, which fails against 400 kN. The existing assertions still hold, and I only update the comment. Because the defaults do not exercise the bug, I add a case with a 4×100 top plate and Md2 = 400. There x re-solves to 95.8 mm ≥ 2at, and the test pins the passing message with Nu = 130.12 kN.